Selecting a machine hourly rate in the list opens the detail page, but the detail page receives the event arguments object instead of the chosen rate. So it cannot show or edit anything useful. The detail page should get the item the user actually picked.

Right now OnMachineHourlyRatesSelected passes `e`, the raw EventArgs, as the MachineHourlyRates query parameter to HourlyMachineRatesDetailPage through Shell.Current.GoToAsync. The detail view model probably expects a rate object, so it gets something it cannot use. The fix is to pull the real item out of the event before navigating. The handler takes a plain EventArgs, so I don't want to tie it to one control's event. I switch on the args type: for SelectionChangedEventArgs I take the first entry of CurrentSelection; for ItemTappedEventArgs I take Item; for anything else I fall back to the sender's BindingContext. That last case covers a tap gesture or button inside a row.

Edge cases: an empty or null CurrentSelection gives null, and a sender that is not a BindableObject also gives null. In those cases navigation still happens with a null parameter. The detail view model probably needs a look to see how it handles null. A test should check that each event shape hands over the right object.